The business-logic classes still live in the old OBROTOR namespace and import DraleRix and QUAVOLIX. Those referenced namespaces now go by GalneRen and DORVAVO, and this layer needs to move to BRASAVEL so everything resolves and builds against the renamed assemblies.

The ReportIRRemittance validation hook currently sits in namespace OBROTOR. It imports DraleRix and QUAVOLIX, and ValidateReportIRRemittance takes a fully qualified QUAVOLIX.Datasets.Standard.dstReportIRRemittance.tblReportIRRemittanceRow. The method body always returns true and adds nothing to rlsBLLMessage, so behaviour is not in question. What needs to change is naming only: the dataset namespace is now DORVAVO and the other import is GalneRen. Because the parameter type is written out in full, changing the using directives alone is not enough. The qualified type name has to change as well.

I am making this a mechanical rename across the whole BLL layer. Sibling files such as the ReportDeptDivLoc validator, the ScheduledPeriod and TempBatchInput wrappers and the CompanyPriceList class get the same treatment, including aliases like Enums and sub-namespaces like Classes.WebAPI.Responses. Any callers that still reference OBROTOR probably need a look too. The check is a clean build, plus confirming that the validator still returns true with the message list left unchanged.